Filter operators for searches are spelled differently from caller to caller. This class writes equality and list membership as Equal and InList. Other callers use IsEqualTo/IsContainedIn, EqualTo/In, or In_ and NotEqual for the same operations. That makes search code hard to read and hard to keep consistent. The COD limit settings lookup should use the shared names: EqualsTo for equality and EqualsToList for membership in a list. Both lookups must return exactly the same results as they do today.

`PGetCODLimitSettings` builds two kinds of searches today. The account search filters on "AccountNo" with `FilterOperatorOptions.Equal` against `acct.Number`. It filters "EntityCode" with `InList` against the non-numeric entity codes, and "Deleted" with `Equal` against False, before calling `SalesForceHelper.GetAccount`. The customer property helper filters "CustomerID", "ProductGroup" and "PropertyCode" with `Equal`, then takes the first result from `SearchCustomerProperties`. The logic is fine. The problem is only that callers spell these operators in several different ways for the same meaning.

My plan is to rename the operators at each call site: `Equal` becomes `EqualsTo` and `InList` becomes `EqualsToList`. Field names, values and the LINQ query that picks the non-numeric codes stay as they are. I could instead keep the old spellings as aliases next to the new ones, but then the inconsistency would remain. The same rename is needed in the sibling processes, the main form's manual-AWB check and the commodity, shipper-reference and currency-rate lookups. Those also use `NotEqual` and `In_`, which become `NotEqualsTo` and `EqualsToList`. I still need to search for any other callers that use the old names.

The main risk is a difference in meaning. `EqualsToList` has to act exactly like `InList` did, including when an entity list is empty. That happens when a country has no non-numeric codes, and the current result for that case must not change. `EqualsTo` must also handle Boolean and Integer values the same way `Equal` did. A test should build both searches and check that the filters, or the queries produced from them, match what the old operators produced, including the empty-list case.